The text view of the screen reports the camera's position on every screen, including menus and selection screens where nothing moves and the camera line adds only noise. The camera should be reported only when moving bodies are listed, where following them matters.

Right now Show() lists each visible object, then every active object that has a Rigidbody as a "body" line, and then appends a "camera" line whenever Camera.main exists. On menu or selection screens that means a camera line that never changes and tells the reader nothing. The camera position is only interesting next to the bodies, for example when checking that it trails the truck during gameplay.

I'll track whether the body loop printed anything and append the camera line only in that case. This keeps the decision tied to what is actually on screen rather than to the scene name, which would need updating for every new scene. The condition no longer checks Camera.main itself, so a screen with an active body but no main camera would fail here. I'll check that every scene with rigidbodies has one, and guard it if any does not. A test should pin down both cases. A menu screen should show no camera line. A gameplay screen with the moving truck should show the body line followed by the camera line.